A test that renames a character drives the whole rename flow by hand. It answers the confirm prompt, fills the text input window, presses Ok, confirms again and waits for input to end. A new camp status-menu test needs the same flow. The sequence should be shared, so each rename test stays short and one fix covers both.

Right now the rename sequence lives inline in one test, after InputCharacterName. It calls GameBoot.Answer(0), opens UiManager.instance.uiTextInputWindow, sets the text of the InputField found under "Input", clicks "Ok", answers 0 again, and asserts StepUntil(() => !UiManager.instance.isInputText). The camp status menu's rename ends in the same text input window, so copying those seven steps would duplicate the window lookup and the child path in two places. GameBoot already holds helpers like Open, Click and Answer, so the natural home is a static GameBoot.EnterName(string) built from them.

The helper has to pull in UnityEngine.UI for InputField. The old test file can then drop that using. The helper assumes the first yes/no prompt is already up when it is called, since the camp test presses Space on the change-name select window before calling it. The tests should still check that the saved name of "CP_0001" becomes "Aldo" on both paths.